The XpMode enum members all carry a redundant "Xp" prefix (XpDefault, XpDouble, XpTriple, XpQuad), so call sites read as XpMode.XpDouble, repeating the type name. We want the members to have plain names so that references read as XpMode.Default, XpMode.Double and so on. The XP bar in the top panel and every other consumer of the enum must keep working as before. It matters because the stutter is noisy, clashes with the naming style used elsewhere, and makes new code easy to write inconsistently.

The XP bar view uses XpMode throughout. It sets the initial _currentXpMode to the default member and maps each mode to a state name in _xpStatesMapping. In OnInitialize it fills _progressSkinAnimationSceneObjects with the long and short skin animation nodes for each mode. When the mode is set, it decides the button state machine event, the bar length (Long only for the default mode) and the visibility of _doubleXPBtn and _tripleXPBtn. It also promotes the default mode to double when isMaxBetState holds, and it switches on _currentXpMode in the three animation dispatchers: Loop, On and FadeOut. Every one of these references uses the prefixed member names.

The fix is a plain rename of the enum members: drop the Xp prefix while keeping the same four members and their meaning. The enum is a type, so the usual ways to soften the change do not fit here. I cannot add aliases or extension methods in a way that keeps the old names without leaving the stutter behind, and duplicate enum values with the same numeric value would only make switch statements ambiguous. A clean rename that updates all call sites is the simplest option, and the compiler will flag any site I miss.

In this file the work is mechanical. I replace each XpMode.XpX with XpMode.X in the field initializer, the mapping dictionary, the dictionary population, the conditionals in the mode-setting method, the max-bet promotion, and all twelve case labels across the three switch statements. No logic changes. The same mapping from mode to States.Default, States.Double, States.Triple and States.Quad stays, and so does the Quad special case that calls XpButtons_Default when the multiplier feature is active.

Beyond this file, the enum declaration itself and every other place that names these members need the same update. Those places probably include whatever produces the mode, such as the game session or the multiplier feature code, plus any serializers or tests. One edge case needs a look. If XpMode values are persisted or parsed by name, for example from server data, config or saved state using Enum.Parse or a string-based JSON converter, the rename would break deserialization of "XpDouble" and similar values. I need to check whether any such path exists. If it does, it needs an explicit name mapping or must rely on numeric values. The underlying numeric values should stay as they are so that integer-based storage is unaffected.

Unity-style serialized fields usually store enums by integer, so inspector data should survive. Still, I should confirm that no scene or asset references the members by name. Reflection or string comparisons on the enum's ToString output would also silently change behaviour, so a search for the old names as strings is worthwhile.

For tests, I want the behaviour pinned per mode. Setting each mode should post the expected state from _xpStatesMapping, except Quad with the multiplier feature active, which calls XpButtons_Default. The bar should be Long only for Default. The double and triple buttons should be visible only for their own modes. Default under max bet should resolve to Double. If any name-based parsing of XpMode exists, a test should confirm that incoming data still maps to the right member after the rename.